The arena manager wires up its server-response handlers with bare protocol numbers such as 19100, 13004 and 19204. The same numbers are typed again when the handlers are removed on dispose. Nothing says what each number means, and a mistyped number on either side would not be caught. The same codes are also used by other managers. The handlers should be referred to by readable, shared protocol names that match what the rest of the client uses. Each handler must stay bound to exactly the message it handles today, so arena behaviour does not change.

Today the arena manager's setup registers eight protocol handlers by raw integer. Four use the plain overload: 19100 for clash info, 19101 for new clash info, 13004 for another player's info, and 19103 for buying counts. Four use the generic `PtAction<T>` overload for fight traffic: 19200 `ArenaFightResp`, 19202 `ArenaFightStatusUpdateResp`, 19005 `ArenaFightOverResp`, and 19204 `ArenaPlayerChangeAttributeForInt64Resp`. `OnDispose` repeats all eight literals in the matching `RemoveProtocolListent` calls. The meaning of each number lives only in the handler name next to it.

The risk is in that duplication. Add and remove have to agree on the code exactly. A typo on the remove side would leave a stale handler attached after dispose, and nothing would flag it. Code 13004 is not arena-specific: `PlayerManager` and `CheckPlayerProxy` also listen on it. So the same magic number is scattered across files. 19005 also stands out as the fight-over code, sitting apart from the 192xx fight codes. That makes it exactly the kind of value someone might "correct" by mistake if it carries no name.

I could declare private constants inside `ArenaManager`, but that only moves the problem. Every other manager would keep its own copy of 13004 and the rest. The other managers being touched alongside this one move to a shared `CommandCode` class: `PLAYER_GET_OTHER_PLAYER_INFO_RESP`, `PLAYER_LUCKY_RESP`, `GET_WHEEL_INFO_RESP` and so on. Using that same source here means one definition per code and names that read the same everywhere. So I replace each literal with its `CommandCode` member and leave the handler bindings and generic type arguments untouched.

The main edge case is value fidelity. Each constant must equal the literal it replaces:
- `CLASH_INFO_RESP` is 19100.
- `CLASH_NEW_INFO_RESP` is 19101.
- `PLAYER_GET_OTHER_PLAYER_INFO_RESP` is 13004.
- `CLASH_BUY_COUNT_RESP` is 19103.
- `ARENA_FIGHT_RESP` is 19200.
- `ARENA_FIGHT_STATUS_UPDATE_RESP` is 19202.
- `ARENA_FIGHT_OVER_RESP` is 19005.
- `ARENA_PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP` is 19204.

I still need to check the 19005 mapping specifically, given its odd position. The constants also need to be plain integers, or convert implicitly to whatever `AddProtocolListent` takes. If they were enum members, the calls would need casts, and the generic overloads might resolve differently.

Beyond this file, `CommandCode` has to be visible here. `CheckPlayerProxy` gains `using NetProtocol;` for the same purpose, so `ArenaManager` probably needs that import too, unless it already has it; I'll check its header. The shared definitions must exist before any of these call sites compile. The other managers are being converted in the same sweep so that no file is left on literals.

A test should pin down that every constant used here has the numeric value of the literal it replaced, with 13004 and 19005 checked explicitly. It should also confirm that each handler registered during setup is removed on dispose under the identical code. A quick run through the arena flow would confirm responses still arrive: info, buying counts, starting a fight, status updates, the fight result and player attribute changes.